While "Use" is held and the walker stays in the explosion trigger, each trigger-stay call starts its own 10-second wait. Overlapping calls stack up and play the explosion several times. Only one explosion should be pending at a time, and the example should show that.

Right now expsoundtrigger.OnTriggerStay checks only Input.GetButton("Use") before it yields a WaitForSeconds(10) and then calls PlayOneShot. Unity calls it again on every step the collider stays, and each call is a separate coroutine, so every overlapping call plays its own sound. I want a bool field, waiting, on the component. It is set before the wait and cleared after the sound plays, and the button check also requires it to be false, so a second call while one is pending simply ends. Stopping and restarting coroutines would reset the timer on every frame, so that is not what I want. An edge case: if the coroutine never resumes after its wait, waiting stays true, and that probably needs a look.

The example currently steps only one coroutine, so it cannot show the overlap. I'll start two, routine and nextStep, from the same collider and advance them together in one loop. I'll use the non-short-circuit | so nextStep is stepped even when routine returns true. With the flag in place, nextStep finishes on its first step, so the loop prints a single "wait 10" and reading routine.Current stays valid. The header and loop comments need updating to match. A test should pin down that two overlapping calls produce exactly one wait and one sound.